Redundant string conversions clutter the backup and version-lookup code, such as ToString on values that are already strings. They make the intent harder to read. I want them gone with the backup file naming and the IMS version query returning exactly what they do today.

The backup loop builds each XML path from strTable.ToString() even though strTable is already a string. GetIMSVersion wraps strEngineName in Convert.ToString before doubling single quotes. It then stores the ExecuteScaller result in a local only to return it. None of this changes the result, so I'm dropping the extra conversions and returning the query result directly. The quote doubling and the query text stay as they are. The same redundant-conversion pattern also shows up in the log length checks and the application-name string elsewhere, and those get the same cleanup.

Null is the edge case to check. For strEngineName, Convert.ToString on a null string still gives null, so the Replace call would fail either way. For strTable, concatenating a null would no longer throw. It is probably always a real table name because it has already gone into the SELECT, but that still needs a look. A test should confirm that the backup file names and the version lookup with quoted engine names come out unchanged.